The test suite is slow and depends on the outside world in two places. The update-check failure test expects a real network call to the releases API to fail, so it needs a 30-second timeout. Its result depends on the machine's network: with internet access the call may succeed and the test breaks. The window-lifecycle test checks only that width is saved on real exit and never checks position. The update-check failure should be produced locally and report quickly. Saving on exit should be shown to cover window position as well as size.

The update test runs CheckUpdatesCommand against the real releases endpoint. It waits up to 30000 ms for IsCheckingUpdates to clear, then asserts that StatusMessage begins with "Failed to check for updates". That only works when the request happens to fail. On a connected machine it may succeed, and offline it can take a long time to time out. I want the failure every time, with no traffic leaving the machine. Probably the least intrusive way is to set HttpClient.DefaultProxy to a WebProxy aimed at a free loopback port from TestEnvironment.FreePort(), where nothing is listening, with BypassOnLocal set. Remote requests then get a quick connection refusal, and loopback requests in the same process still go direct. Changing the view model or adding an injectable URL would be more work. DefaultProxy is global, so I keep the old value and restore it in a finally block. Otherwise every later test would go through a dead proxy. With a fast failure I can use WaitUntil's default timeout and drop the 30000.

The tray and exit test sets Width to 1111 and checks that closing to tray does not save the width and ExitAppCommand saves it. Position should get the same treatment. I set Position to a PixelPoint of (40, 30) before Close. After exit I reload the config and compare width, WindowPositionX and WindowPositionY together as one tuple.

That makes this test the place that checks save-on-exit, including position. The main-window test can then shrink to checking restore only: seed the config values, open the window, and assert its size and position. It should close with CloseForReal. Whoever changes the proxy must restore it, and the update test should not run in parallel with tests that rely on the default proxy. That still needs a look.